In the login window's timer handler, the local variable that holds the PlatformFirstToServer request repeats the full type name on every line, which makes this short block noisy to read. It needs a shorter name, with the login behaviour left exactly as it is.

The handler stops m_Timer, copies tbPhoneNum.Text into WebLoadCtr, and creates a PlatformFirstToServer. It then subscribes DoOnLogin and DoOnLoginFailed to the success and failed events, calls ChangePasswordPost, re-enables hit visibility on LoginWindow.instence, and closes the window. The variable oPlatformFirstToServer appears four times and mostly restates its type. I am renaming it to the shorter oPHTS and changing nothing else.

I am keeping it as a named local rather than chaining the calls off the constructor, because both handlers must be attached before the post. The existing comment explains that ordering: the success reply reaches DoOnLogin after this window has closed. The statement order, the delegates and the comment all stay as they are. The rename touches only this method, though I still need to check whether other code in the project uses the same naming. A check should confirm that DoOnLogin and DoOnLoginFailed still fire after the rename.